The first stage of the scene tutorial in the first location, the man's opening dialog, has no real test. The existing test only calls the tutorial's finish routine directly, so nothing checks what the player actually goes through. The dialog should play out and be checked: the camera zooms in, the man's cloud shows its hint, the dog cannot move while the cloud is up, a tap closes it, the man throws his ball, the camera follows again, and the stage ends. It should stay finished after the game restarts, so the player never sees it twice.

Today one test shows the screen arrow on an off-screen target, asserts that its image is enabled, then asserts that `TutorialSceneController.FinishTutorial(TutorialController.TutorialType.FirstInGame)` returns true. That last assertion only proves the finish call accepts the request. It skips everything the player sees: the zoom, the cloud, the blocked dog, the throw. I want to split it. The arrow test keeps only the arrow check, and a separate test drives the man's dialog through its whole flow.

The test scene has to carry what the dialog touches. Its ball needs to be an item prefab with a known GUID and a `Rigidbody2D`, so that a throw shows up in `ItemsController.Instance.Items`. The main camera needs a `FollowBehaviour` and the tutorial camera scaler. The sizes can be placeholders because the dialog only switches the follow off and back on, so the follow needs no target. The man should stand a few cells from the dog.

On timing, the camera zooms in for 0.6 s and the cloud then waits, so I let six frames pass before checking the cloud text "Swipe to move the dog.". While the cloud is up, `DogBehaviour.instance.Move(Direction.Right)` must leave the state at `MovementState.NOTHING`. A tap through `TutorialSceneCloudDisabler` closes the cloud. After that the ball item must exist and the camera's follow must be enabled again. `DIALOG_MAN` should still read `STARTED` during the 0.6 s zoom out and switch to `FINISHED` just after it. The frame counts I use are tied to those durations, so I need to check them against the frame step in the harness. Once the stage is over, entering `MultipleTrigger` should activate all its sticker animators.

Persistence is the edge case that matters most. I quit, start a new run, open the main scene and load. `DIALOG_MAN` must still be `FINISHED` and the current scene type must be `NONE`, otherwise the dialog would replay. One more consequence: since the dialog probably holds the dog from the start of the scene, the stone test has to play the dialog through first, tapping the cloud and waiting, before it moves the player next to the stone.